The camera and character controllers expose many tuning values as public Inspector fields. Designers can tweak these, and scene data can override them, so the feel drifts from the intended defaults. Lock the camera's distance limits, zoom and rotation speeds, vertical angle limit and obstruction offset to fixed values. DefaultDistance and the ignored colliders stay configurable.

Right now CameraController declares MinDistance, MaxDistance, DistanceMovementSpeed, RotationSpeed, MaxVerticalAngle and ObstructionOffset as public serialized floats. Any scene or prefab that has saved values for them overrides the defaults written in code. I'm making them private const. Once they are constants, Unity no longer serializes them. Any stale overrides stored in scenes become orphaned data and are ignored, so the code values 1, 10, 5, 1, 89 and 0.2 apply everywhere. DefaultDistance and IgnoredColliders stay public, because they probably vary per setup. The player controller gets the same treatment: its air acceleration and jump speed become constants. Gravity becomes a private readonly field, since a Vector3 can't be const.

Making them private could break other scripts that read or set these fields. I still need to search the project for such references and fix them. Nothing in the camera logic should change beyond where the values come from. A quick play-test in each scene should confirm that zoom stays clamped between 1 and 10 and that pitch never goes past 89 degrees.